The tyre chart setup clears series values that are always empty at that point. Right after SeriesCollection4 is built with new collections, it checks each of the four tyre series (RL, RR, FL, FR) and clears any that have values. That code does nothing and makes the setup harder to read. The chart should behave exactly as it does now, with the dead code gone.

Right after SeriesCollection4 is constructed, with four series for RL, RR, FL and FR, the code checks each series' Values.Count against 0 and calls Clear when it is greater. The comment right above these checks already admits the collections are empty at this point. The checks only matter if something fills the series before this point, and nothing between construction and the checks adds values. So all four branches are dead and only add noise before DisableAnimations and the MyTyreChart.Series assignment.

I'm dropping the four checks and their comment entirely rather than collapsing them into a loop, because a loop would still be pointless work. The construction and the chart assignment stay as they are. One thing still needs a look: whether anything else reuses SeriesCollection4 and relies on this block clearing it on a later call. Because the collection is created fresh right before the checks, that seems unlikely. A test only needs to confirm that the tyre chart starts with four empty series.